When a library instance cannot be created, for example because no loaded assembly's name contains the library name yet, the null result is cached under the library-plus-instance key. Every later call then gets null, even after the assembly becomes available. Failed lookups should be retried instead of remembered.

Today both lookup paths in this class go through AppDomain.CurrentDomain.GetAssemblies(). They filter for assemblies whose name contains libreria, take the first match and call CreateInstance with libreria + "." + instancia. The outcome always goes into InstanciaLibrerias under that key. If no assembly matches, or CreateInstance returns null because the type name is wrong, objeto stays null and that null is stored. The comment even says so. Later calls probably check the cache first, so one early miss, perhaps before the assembly is loaded, becomes a failure that lasts for the life of the process.

I'll store the entry only when objeto is non-null, in both places that populate InstanciaLibrerias. A missed lookup is then simply repeated on the next call. The cost is a fresh GetAssemblies scan each time the type cannot be found. I considered evicting the null entry later or adding a retry timer, but both add state for little gain. The same pattern exists in the CalneLix manager and needs the same guard there. I still need to check how callers handle a null return. A test should show that a first call with no matching assembly caches nothing, and that a later call succeeds once the assembly is present.